The Protein class stores several crystal cell values from CRYST1 that nothing uses: the lengths b and c, the three angles, and the space group string. This dead state clutters the class and misleads readers. Keep only what is actually consumed: the length of a, which marks whether a cell exists, and the Cartesian cell vectors.

Right now Protein holds a, b, c, alpha, beta, gamma and spacegroup next to the Cartesian vectors ax through cz. By the comment, a == 0 means the file has no cell, so a works as the presence flag. The vectors are what any geometry work would use. The other scalars and the space group string are probably written by the parser and never read. I'll keep a, because dropping it would mean finding some other way to signal that a cell exists, and checking a vector component for zero is less clear. I'll reword the comment so it describes only what stays.

Other code still needs a look. The CRYST1 parsing probably assigns b, c, the angles and spacegroup, and those assignments must go. It may still need the angles as local variables to build the vectors. Any debug output or serialization that mentions these fields has to change too. A test should confirm that a file with CRYST1 still gives a nonzero a and the same cell vectors, and that a file without it leaves a at 0.